The toggle switch only reports changes through OnValueChanged, and that callback fires however the value changes. Callers have no way to tell that a user's click has finished flipping the switch, so there is no clean place to commit the new value. They need such a signal, carrying the value the click left, so they can react to user clicks alone.

Today ToggleSwitchElement's constructor wires OnMouseRelease to a single expression: if Enabled is true, it flips Value. All notification goes through OnValueChanged, which probably also fires when Value is set from code, so callers cannot use it to tell a user's click apart from a programmatic update. Other controls in this codebase probably commit on a finished drag. I want the switch to offer the same kind of hook, OnDragCompleted, taking an Action<bool>, so callers can treat it like the rest.

I'll expand the release handler. It returns early when the switch is disabled, then flips Value, then invokes OnDragCompleted with the resulting Value. This order means the callback sees the new state, and OnValueChanged has already run by the time it fires. A null-conditional invoke keeps existing callers working when they set nothing. A test should check three things. A click fires the callback once with the flipped value. A click while disabled fires nothing. Setting Value from code never fires the callback.